In the item-grouping screen that bulk-changes GST rates, two local variables have names that say nothing about what they hold. The save routine keeps the ticked items in a table called just `dt`, and the group-type combo's selection handler reads the selected group type into `intID`. Anyone maintaining the form has to trace each variable back to where it is filled to learn what it means. Please rename these locals so their names describe their contents. Behaviour must not change: the confirmation prompt, the save call and the group-element lookup should all work exactly as they do now.

In the save routine, `dt` starts as an empty DataTable. It is then replaced by `dv.ToTable("ItemGrouping", false, new string[] { "ItemNumber", "GSTRate" })`, which holds only the ticked rows with those two columns. Its row count feeds the "Are you sure to change GST Rate of these … items?" prompt, and it is passed to `objBORate.ItemNumbers`. So it really is the set of ticked items, and I will call it `dtTickedItems`. In `cboGroupType_SelectedIndexChanged`, `intID` holds the unboxed `cboGroupType.SelectedValue`, which is cast to `eGroupType` for the switch. It is a group type number, so `intGroupTypeNumber` fits.

I reuse `intGroupTypeNumber` on purpose. The save routine already uses that exact name for the same idea, so the two methods will read the same way. Because both are locals in separate methods, the shared name cannot clash. I will leave the `dv` name and the "ItemGrouping" table name alone, because the request covers only the two unclear locals. Changing the table name could also affect other code that reads `ItemNumbers`, and that still needs a look before anyone touches it. Inside each method every use has to be renamed together: the declaration, the assignment, the message string and the business-object assignment in the save path, and the declaration, the unbox and the switch cast in the handler.

This is a pure rename, so behaviour stays the same, including the edge case the comment describes. If nothing is ticked, the prompt still shows 0, and answering Yes still goes on to save. A build confirms nothing was missed. A quick manual check is enough to confirm the rest: changing the group type should still set the element lookup, and saving should still report the same count and pass the same table to the business layer.